The analytics identifiers that this cloud-document browser code reports are long and tied to one screen, for example AnalyticsSubEventTypeVersionHistoryClickCloudDocGallery, AnalyticsUIViewTypeSpacesList/Grid, and the CloudDocRenameModal subcategories. The project is moving its analytics enums to short, generic names that can be reused across views. This file should report the version-history click, the list/grid view type, the rename-modal render event and the folder/document rename subcategories under those generic names. The rest of the reporting should not change, so that gallery events still line up with the new naming scheme.

Right now the more-actions handler sends AnalyticsSubEventTypeVersionHistoryClickCloudDocGallery when the Version item is tapped. Then it notifies kDocumentBrowserVersionNotification. SendAnalyticsForMoreActionItemTypeClickOperation picks the subcategory from _isFolder and builds an action event under the GallerySpaces workflow. It sets UIViewType to AnalyticsUIViewTypeSpacesList or AnalyticsUIViewTypeSpacesGrid, depending on whether DataSource.LayoutStyle is OrganizerLayoutStyle.List. The rename dialog helpers pick between the CloudDocRenameModalFolder and CloudDocRenameModalDocument subcategories. The render helper also sends AnalyticsSubEventTypeRenderCloudDocRenameModal.

The problem is naming. These values encode the screen in the enum name itself, while the subcategory and workflow already carry that context. Other parts of the codebase are moving to generic members in the same effort. Event types are becoming Click, Close, Success and Failure, workflow canvasView is becoming Canvas, and sub-events are becoming SortOrder and MakeAvailableOffline. So this file should use ViewVersionHistory for the version click, List/Grid for the view type, ModalRender for the modal screen event, and FolderRename/DocumentRename for the rename subcategories.

I'm keeping every call's structure as it is. Only the enum members change. The event types (AnalyticsEventTypeAction, AnalyticsEventTypeScreen), the GallerySpaces workflow, the _isFolder choice and the layout-style condition all stay the same. The folder/document choice for the general more-action subcategory (CloudDocFolder vs CloudDocDocument) also stays; I'm not touching it here. I could add a mapping layer that translates the old names to the new ones, but that keeps the verbose members alive. Referencing the new members directly is cleaner, and it matches what the other files are doing.

These enums change shape, so whatever defines AnalyticsSubEventType, AnalyticsSubcategoryType and AnalyticsUIViewType has to gain these members. That definition probably sits near the bridge. It may also have to drop the old ones, and then every other file that still references the old names needs updating or the build breaks. I still need to check whether the analytics backend maps enum values by name or by ordinal. That decides whether dashboards keyed on the old strings need a migration. Other callers of SendAnalyticsForSaveAndCancelOnRenameDialog pass their own sub-event types. Those probably need a look too, in case they use old names that are being retired.

For tests, I want to check the reported AnalyticsDataModel in a few cases:
- Tapping Version yields ViewVersionHistory with the folder or document subcategory.
- List layout yields UIViewType List, and any other layout yields Grid.
- Opening the rename modal reports a screen event with ModalRender.
- Rename reporting uses FolderRename when _isFolder is true and DocumentRename otherwise, for both the render and the save/cancel paths.